The flip animation on this UI element is driven by a coroutine that calls itself again after each 2.2-second cycle. While the object is alive, the nesting gets one level deeper every cycle. The animation should keep alternating front and back flips indefinitely without that nesting growing.

Right now Perform toggles flipSide, plays "FrontFlip" or "BackFlip" on AnimationController, waits 2.2 seconds, and then does yield return this.Perform(). Every cycle therefore starts a fresh nested iterator, and the outer one waits on it. Nothing ever unwinds. A long-lived menu object keeps accumulating suspended frames, probably with growing memory use and per-frame overhead in the coroutine scheduler. The fix I want is a plain while (true) loop around the same body. The alternation stays the same, the first flip stays a front flip because the toggle still happens before the name is chosen, and the wait stays at 2.2 seconds. There is no exit condition, and that matches the current behaviour. The loop ends when the coroutine is stopped or the object is destroyed. How the coroutine gets started probably still deserves a look, so that it isn't launched twice.

A test should run several cycles and check three things. The played names should alternate starting with FrontFlip. Each flip should be separated by the wait. The coroutine depth should stay flat instead of growing by one level per cycle.